When an elephant or other animal picks a new direction to walk away from a limit or from water, it snaps instantly to the new heading for a frame. It should not do that: it should keep facing where it was and turn smoothly toward the chosen direction. The same glitch shows up in every animal script that uses this pattern.

To find an escape direction, the code takes `transform` as `tr`, rotates it by a random angle between 10 and 320 degrees, and then loops, checking points ahead along `TransformDirection`. Once it has a good direction it calls `RotEmirVerEuler` with the current yaw. The catch is that `tr` is the live transform and not a copy, so the `Rotate` call has already turned the animal. `RotEmirVerEuler` is probably meant to interpolate from the current rotation, so it starts at the target and the animal just jumps. This happens in both branches here (the 0.9f and 0.3f calls), and the same code is in pig, lion, rhino, gorilla, frog, giraffe and crocodile.

My plan is to save the rotation before `Rotate` and keep using the transform as the probe, since the search loop depends on `TransformDirection`. After the loop I read the target yaw, put the saved rotation back, and pass that yaw to `RotEmirVerEuler`. I could compute directions with a `Quaternion` math instead, but that would mean rewriting every loop. A test should check that right after this block the rotation still matches the old one and the target yaw is what the search found.